Polygon rendering has two problems. The GraphicsPath built for each polygon record is never disposed, so handles leak across long or repeated renders. Separately, the bounding-box routines compute wrong extents when every point has a negative coordinate, because the maximum X and Y can never fall below zero. Both need fixing so rendering stays stable and shapes in negative space get correct bounds.

In the polygon handler I create a GraphicsPath from the state's fill mode, add the points, and take its bounds under the current transform. It is never disposed, and the empty catch means any cleanup placed inline would be skipped. I'll declare the path as null before the try, assign it inside, and dispose it in a finally when it isn't null. A using block would also work, but the path is created only after the open-path check, so a nullable variable cleaned up in finally matches the existing try/catch. Disposal must also cover the case where AddPolygon or GetBounds throws and the catch swallows the error.

In the two later methods, minX and minY start at float.MaxValue while maxX and maxY start at 0f. If every point is negative, the maximum stays 0 and the box reaches out to the origin. Both maximums should start at float.MinValue so the first point sets them. A test should give an all-negative polygon and check that the computed extents fit the actual points.